The second-tutorial quest test checks that every hit of the leader's skill has landed, but it makes that check only once the tutorial reaches step 4, the super chain. By then the first battle may have moved on, and the skill plan read may no longer describe the skill the lesson just fired. The check should happen when the skill lesson itself moves on (step 3, sub-step 2, the skill's end). Weakening the enemies to one hit point each should still happen once step 4 starts, so the rest of the run still reaches the quest's win.

Right now the loop captures `quest.battle.SkillAlliesPlan.PlanInfo.executePlan.damageInfos` the first time `tutorial.StepIndex == 4`. In that same block it asserts that each hit's `damageCount` equals its `attackCount`, then sets every live enemy to one hit point with `ReplaceHitPoint(1)`. So the assertion about the skill is tied to the start of the super chain lesson, not to the end of the skill lesson. That is loose: the comment says the hits should be complete "when the lesson moves on", and sub-step 3.2 is the skill's end. Between 3.2 and step 4 the battle keeps stepping. Reading the plan later risks seeing a different or cleared plan, and does not pin down the moment the hits are meant to be done.

I'll move the capture and assertion to the first frame where `StepIndex == 3 && SubStepIndex == 2`. The enemy weakening still has to happen at step 4: that is what lets the finger win the first battle and reach the last one. That setup can't stay in the same guard, because `hits` is no longer null by then. So I'm giving it its own one-shot flag, `weakened`, declared next to `fired`. I prefer a separate flag to reusing `hits` or `superChainBattle` as the guard. Those mean other things, and the weakening should run exactly once whatever the hit check did.

One edge case: if the tutorial could skip sub-step 2 and jump straight to step 4, `hits` would stay null. That is probably worth asserting later, so a missed skill end fails loudly and doesn't pass silently. I'll also update the test's comment so it names 3.2 as the moment the hits are counted.